The homestead edit screen's plot tool, which tills ground by dragging a box, has almost no self-test coverage. Nothing checks that a whole claim square tills in one undo step around the desk's reserve, and nothing covers road bands, right-click and LIFT removal with Ctrl-Z, the run cap and the too-big refusal, or how the tool behaves while the road survey is pending or after it has failed. Regressions in any of these would go unnoticed until a player hit them. I want self-test checks that pin each of these behaviours, so the tool can keep changing safely.

The homestead self-test already has fixture plumbing for the edit screen. OpenEditRoom builds a screen over an EditRig and lets the deferred work settle before the first frame. Helpers like PlotsDrag, PlotsColumns and PlotsRig appear to let a check drag a box in world columns and read back what the working plan tilled. The plot tool is mostly unexercised. Tilling writes into the working plan and takes an undo step, and only DONE calls Arrange to file the plan and bump the record's revision. That split is exactly what a regression would break quietly.

I'll drive everything through the screen's own check surface. That means SetToolForChecks, drags, OnPointerRightDown, KeyForChecksEdit for Ctrl-Z, and DoneForChecks. I won't call the placement code directly, because the bugs worth catching sit where the screen, the undo and the filing meet. The room now counts Arranges, so a check can prove nothing was filed before DONE rather than only comparing JSON. The session's Arrange hook therefore changes to take (revision, plan) and route through HomesteadOffice.Arrange with the host and id. Close events bump a room counter instead of a global flag. SamplePatch samples the rig's world with TerrainPatch.Sample and counts the calls.

The checks I have in mind are as follows. The whole-square check drags corner to corner across a dry square that is standable throughout. It expects span squared minus 49 columns, because the desk's seven-by-seven reserve stays bare. It expects span plus seven runs, since the seven rows across the reserve split in two, and span distinct rows of z. It also expects one undo step, one field, an untouched record before DONE, exact runs filed after DONE, and a single right-click in a reopened room lifting the whole field. If the fixture has no such square, the check says FLOOR instead of passing vacuously.

The road check injects one row of road forty long. It expects no tilled column within eight of it, ground tilled on both sides, and "BY A ROAD" reported. It also expects that a box lying only on the road's band leaves the field alone and says why. DONE should then file exactly those runs at revision plus one, with no chairs spent. The lifting check covers one undo step per right-click. It also covers a LIFT box trimming columns and a LIFT box over empty ground taking no undo step, with Ctrl-Z restoring each change in reverse order. The caps check sets MaxRuns to 6. A five-by-five box gives five runs, and a second box is refused with "THIS LAND HOLDS AS MUCH AS IT MAY". A box sized past PlotCellLimit is refused with PlotTooBigWords.

Survey timing needs a room that does not wait on open. I'll add a second opener that skips the settle. For the pending case its strokes block on a ManualResetEventSlim. While the gate is closed a drag must till nothing and must not leave the tool mid-drag. Once the gate opens and the survey is awaited, the same drag gives five runs. The gate is released in a finally and waits are bounded at 20000 ms so a failure can't hang the run. For the lost survey the strokes throw. New tilling is refused and the banner and hint start with "THE ROADS NEAR YOUR LAND COULD NOT BE SURVEYED". A right-click still lifts the field that was filed earlier, and DONE is refused, leaving the revision and the filed runs as they were.

The screen probably needs check hooks it may not have yet, and I need to verify them. These are PlotFieldCountForChecks, PlotLiftingForChecks, PlotLastForChecks, PlotDraggingForChecks, EditSurveyedForChecks, EditSurveyAndWaitForChecks and SurveyFailedForChecks, plus the room's Arranges counter. The new checks also have to be registered in the self-test's run list.